The NFC reading service carries leftover statements that do nothing. One fetches the default NFC adapter into a local that is never used. Another decodes the NDEF text record's language code and throws the result away. They add noise and analyzer warnings. Remove this dead code so the tag-reading logic is easier to follow, with no change in behaviour.

Two statements have no effect. The listen method fetches NfcAdapter.GetDefaultAdapter(Xamarin.Essentials.Platform.AppContext) into nfcAdapter, but from there it only registers the cancellation token against the TaskCompletionSource and awaits tcs.Task; the local is never read. In the record parsing, Encoding.ASCII.GetString(payload, 1, langCodeLen) decodes the language code and discards the string. Deleting the whole statement is the right fix. Assigning it to a variable would only make sense if something used the language code, and nothing does.

The text offset still has to come from langCodeLen. That value is computed from payload[0] & 63, and the text is read from langCodeLen + 1 for the remaining length, so those lines stay as they are. Behaviour should not change, unless GetDefaultAdapter has a side effect the service relies on; I think that is unlikely, but I'll check whether the adapter is obtained elsewhere. A test should confirm that a UTF-8 text record with a two-byte language code still yields only the text, and that cancellation still cancels the task.